After music is stopped and a new track is requested, the new track doesn't start correctly: the manager still acts as if the old track is playing. Layer speakers whose layers aren't part of the current set also keep sounding when a new track starts. Requesting a track after a stop should begin cleanly, with only the intended layers audible.

Right now the stop method stops coroutines and fades out the current track and all layers, but it never clears `currentlyPlaying`, `nextTrack` or `lastTrack`. The play path then checks only `audioSourceMusic.isPlaying`. If the source is still audible mid-fade, it queues `nextTrack` and fades out a track that is already being stopped. The fade it started to chain the next track was just killed by `StopAllCoroutines`, so the request can get lost. I'll reset those three fields to empty on stop. I'll also require `currentlyPlaying` to be non-empty before taking the crossfade branch, so a post-stop request goes straight to starting the track.

Calling `StopAllCoroutines` also abandons any in-progress layer fades, which leaves speakers stuck at partial volume. Before deciding how to play, I'll walk `layerSpeakers` and skip the ones not playing. For each playing speaker I'll look for a layer in `currentPlayingLayers` whose clip matches, via `GetMusic`, guarding against null. If a match exists, the speaker's volume snaps to that layer's volume. Otherwise the speaker is set to zero and stopped.

A test should play a track with layers, stop, and immediately request another track. The new track should start, and no orphaned layer speaker should remain audible.